In LauncherInfoViewModel, the setters for ClickedOutsideCommand, UpdateCommand and AboutCommand apply a null-forgiving operator to the backing field in their change-check comparison. It adds nothing, confuses readers and may trigger analyzer warnings. The checks should read as plain comparisons, with behaviour unchanged.

Each of these three setters compares its backing field with the incoming value using the `!` suffix, as in `clickedOutsideCommand! != value`. The null-forgiving operator only suppresses nullable-flow warnings at compile time. It has no effect at runtime, and an inequality comparison never dereferences the field anyway. So the `!` is noise. It also suggests the field could be null in a way that matters here, which is misleading. Dropping it leaves the logic exactly as it is: the field is still compared with `value`, it is updated only when different, and RaisePropertyChanged still fires with the same property name.

I am not adding an equality helper or a shared SetField method. The task is limited to removing the misleading suffix. Other files in the project probably contain the same pattern and still need a look. Existing tests of property-changed notifications should pass as they do now.